GP_manager has small readability problems around the mission-complete flow. The unlock-count check goes through a throwaway local named `@int`, and two coroutines end with a redundant `yield break`. Tidy these up without changing behaviour, so the unlock logic and coroutines read cleanly.

When a mission is cleared, the code reads "Total_unlock_levels" into a local called `@int`. If that value is less than or equal to `PlayerPref.MissionNo`, it writes `MissionNo + 1`, so the count only ever grows. The local is used once and its escaped-keyword name adds nothing, so I will read PlayerPrefs directly inside the condition. I will keep the `<=` comparison and the `+ 1` exactly as they are. Reading inline happens at the same point, and nothing writes that key in between, so behaviour is unchanged.

Two coroutines also finish with `yield break` as their last statement. One sets `Zoomimage` active. The other waits 2.7 realtime seconds and then calls `EnjoyingWindwoAnimate_in`. A trailing `yield break` is a no-op at the end of an iterator, and each method still has a `yield return` before it, so both stay valid coroutines. Similar cleanups are probably worth making in MM_manager and Hostage. A quick check should confirm that clearing mission n when the stored count is n or lower stores n + 1, and that a higher stored count is left alone.